Text and tag searches in the PNG analyzer report matches that are not real. A candidate is accepted even when its final character differs from the search string. Searches should report a position only when every character of the string matches.

Each of these search loops compares the buffer against the target one character at a time and breaks on the first mismatch. Afterwards it accepts the match when the index `i` is at least length minus one. That test also passes when the loop breaks exactly on the last character. So a candidate that differs only in its final character counts as found. For a one-character target the threshold is zero, so any candidate passes. This affects the case-insensitive find over `findString`, the tag lookup over `tag`, and the case-sensitive search over `cs`.

The fix is to require `i` to reach the full length, meaning the loop finished without breaking. I will keep the existing result offsets (the +1 and the plain length) as they are. Tests should check that a string differing only in its last character is rejected, that exact matches still return the same positions as now, and how single-character searches behave.